The purchasing-unit cache refresh uses the old generic field names Code and Name for BrPurchasingUnitInfoField. The field enums across the wrappers are being renamed to descriptive column names: UnitCode and UnitName for purchasing units, AppCode and ClassroomCode elsewhere. This code needs to move to the new names so that it keeps building and keeps requesting and recognising the right columns during a refresh.

Today PrepareRefresh builds its TBrPurchasingUnitInfoFields from Code, Name, ShortName, IsFail and IsDelete. The merge step drops the whole batch when a non-null field list lacks Code, and it derives bUnitName from Name. Once the enum members are named UnitCode and UnitName, both places must point at them. If they still use stale names the code will not compile, or a wrong mapping silently turns the key check into an early return. Renaming the references in place is the right fix. Keeping Code and Name as aliases on the enum would only postpone the cleanup, and the other wrappers are dropping their generic names too.

The behaviour must stay exactly the same. A null field list still means every field is present. A list without the code column still returns before any rows are merged. ShortName, IsFail and IsDelete are untouched. I still need to search the project for any other uses of BrPurchasingUnitInfoField.Code or Name. A test should refresh with a partial field list that lacks UnitCode and confirm nothing is merged. A second test with UnitName present should confirm that names are updated.